In this migration's Up step, the OwnerEntity table is created near the end, after SensorNetwork and well after DeviceOperationType, the table its foreign key points to. I want OwnerEntity created right after DeviceOperationType so each principal table is followed by its dependent. That makes the migration easier to read, and a table created in between can safely reference OwnerEntity if it needs to. OwnerEntity's columns, keys, index and delete behaviour must stay exactly as they are, and the migration must still apply and roll back cleanly.

Right now Up creates DeviceOperationType early, then Address and several more tables, then SensorNetwork and its GatewayId index. Only after those does it create OwnerEntity, with an identity Id, a varchar(214) OwnerName, a nullable DeviceOperationTypeId, and the foreign key FK_OwnerEntity_DeviceOperationType_DeviceOperationTypeId. The only thing OwnerEntity depends on is DeviceOperationType, so nothing requires it to come that late. Where it sits now hides the link to its principal and limits what the tables in between can reference. I should check whether any of those tables is meant to point at OwnerEntity. If one is, the current order is probably a real failure and not just a readability issue.

The fix is to move the whole OwnerEntity block, table and IX_OwnerEntity_DeviceOperationTypeId index together, to sit directly after DeviceOperationType's creation. I could instead move DeviceOperationType later, or leave the order alone and add the foreign key afterwards with AddForeignKey. Both are worse. The first shuffles more tables. The second splits one table's definition across the file and changes the shape of the migration for no gain. Moving the block as it stands keeps every column type, the nullable int, and the foreign key's lack of an onDelete argument untouched. So the constraint still gets the builder's default action, as the existing comment says, and I keep that comment with the block.

After the move, the CompositeEntryTimeIndex creation on LogEntry follows the SensorNetwork index directly. Its comment about matching the name in Down still applies and does not change. I still need to look at Down. If Down drops tables in reverse creation order, OwnerEntity's drop may need to move so it is dropped before DeviceOperationType and after anything that might reference it. Because the foreign key points from OwnerEntity to DeviceOperationType, dropping DeviceOperationType first would fail. The model snapshot only records the final schema, not the order of operations, so it probably needs no change, but I'll confirm.

A test should apply the migration to an empty MySQL database and check three things. OwnerEntity exists with its three columns, the foreign key and index exist under their current names, and the foreign key's delete rule is the default and not CASCADE. It should then run Down and confirm that every table, including OwnerEntity, and the CompositeEntryTimeIndex are removed without constraint errors.